The updater has three rough edges. It locks on a shared string literal. It can end up with an empty download folder when the configured update path is blank, and then fails when it tries to create the directory. Its teardown also leaves the string-download completion handler attached to the web control. Locking should be private, a blank path should fall back to the common app-data folder, and cleanup should detach every handler it attached.

`_lockKey1` is a string literal, "someKeyLock". Literals are interned, so any other code in the process that locks on the same literal shares this monitor and can contend or deadlock with the updater for no reason. Replacing it with a private `new object()` removes that coupling, and the `lock` statements that use it should compile unchanged. In the path setup, `updatePath` already falls back to `Updater.EnsureCommonAppDataFolder()` in one branch. If it arrives through the other branch as null or empty, `Directory.Exists` and `Directory.CreateDirectory` get a blank path, which probably throws. I add a `string.IsNullOrEmpty` check just before the directory check so that every route into it ends with a usable folder, rather than changing each caller that supplies the path.

In the cleanup block, the progress, begin, file-complete, cancel and failed handlers are removed, but `WebCtrl_dlStringComplete` is not. If it was attached, the web control keeps the updater alive and may call a handler that should be gone. I remove it alongside the others. That assumes `RemoveDownloadStringComplete` is safe to call when nothing was attached, which still needs a look. Tests should cover three things: an empty configured path resolves to the common folder, disposal detaches the string-complete callback, and concurrent checks still serialize on the lock.